The user list still refers to TraderRiskStatus values (None, NoTrade) that the risk library no longer exposes under those names. The row's risk-status reset and its auto-flat warning need to compile against the current status set and behave as before.

In the user-list row view model, UpdatePnl resets RiskStatus to TraderRiskStatus.None when it gets a null trader state. It leaves Realized and the rest untouched. The auto-flat check returns true right away when RiskStatus is NoTrade. Other places in the terminal are moving to a two-way split of WithinRiskLimits and OutOfLimits. The main control's AccountStatus, for example, now maps a blocked account to OutOfLimits and everything else to WithinRiskLimits when there is no live trader state. So the old names here probably no longer resolve. Even if they did, they would disagree with the rest of the UI.

I map the null-state reset to WithinRiskLimits, the neutral value, and the no-trade shortcut to OutOfLimits. I update the XML comment on UpdatePnl to match. The early return when UsedBuyingPower is null or zero stays ahead of the status check. Any other uses of the old enum names in this project still need a look. A test should check that a null state sets WithinRiskLimits but keeps the previous P&L. It should also check that OutOfLimits with non-zero used buying power triggers the warning.